Several settings view models in the UI namespace each carry their own private copy of the same helper. The helper finds the position of a code in a ComboBoxItem table and falls back to 0 when the code is null or not in the table. The copies are identical today, but nothing keeps them that way. A fix to one, such as a change to the fallback, would have to be repeated by hand in every copy. We want one shared definition of this lookup, used by every settings page, with the current behaviour kept exactly.

Each of these view models has a private IndexFor(string iD, ObservableCollection<ComboBoxItem> from). This is true of the one with Observer1/Illuminant1/Observer2/Illuminant2, the CM5 color-condition one, the display-condition one, and the CM5 system-settings one. The method returns 0 when iD is null. Otherwise it walks the collection and returns the first index whose ItemCode equals iD, or 0 if nothing matches. The Load methods call it to seed ApplicableProperty<int> selections from codes such as Observer, ColorSpace, Equation, DisplayData, Language and Baudrate. The bodies are identical, including the doc comment. That is the whole problem: one rule copied across classes.

The lookup only touches the ComboBoxItem collection and ItemCode, so it fits best as a static method on ComboBoxItem itself. I'll call it as ComboBoxItem.IndexFor(code, table). I considered a shared base class for the view models, but that would tie unrelated settings pages into one inheritance chain just for a utility. An extension method on ObservableCollection<ComboBoxItem> would also work, but it needs a new static holder class. A static on the item type keeps the helper next to the ItemCode property it compares against, and each call site still reads clearly. The method has to be public or internal static so the view models can reach it. I still need to check where ComboBoxItem is declared so the accessibility fits.

The behaviour must not change. A null code gives 0. An unknown code gives 0, not -1, so the combo boxes keep showing the first entry instead of no selection. When codes repeat, the first match wins. An empty table also gives 0, even though 0 is not a valid index there. The current code behaves that way and the callers probably rely on it. Comparison stays ordinal string equality through ==, with no case folding.

Every call site in these four classes switches to ComboBoxItem.IndexFor, and each private copy goes away. Other settings view models probably have the same private helper, so I'll search the project for IndexFor and convert each one. I also need to check whether the System.Collections.ObjectModel using is still needed in each file once its copy is gone. The collections are still declared there, so it likely stays. The name ComboBoxItem may clash with System.Windows.Controls.ComboBoxItem in WPF files, so I'll check that the calls resolve to the project's own type.

A unit test on the shared method should cover these cases: null code returns 0; a code at position 0, in the middle and at the end returns that index; a missing code returns 0; an empty collection returns 0; and duplicate codes return the first index. Letter case must matter, so a code that differs only in case should not match and should fall back to 0. A small load test on one view model would confirm that the selected indices match what the old private method gave.